Four menu screens (cartel configuration, chat, cartel search/utils and invite) each carry their own private copy of the same routine that opens the on-screen keyboard to edit a button's text and restores the old text if the edit is rejected or cancelled. The copies are identical, so any fix or tweak to keyboard text editing has to be made four times and can easily drift. I want one shared version of this behaviour that all four screens use, with no change in how editing looks or works for the player.

In MenuMode_CartelConfig, the name and motto buttons call a private static EditText. It returns early if OSKHelper is already active. Otherwise it saves the button's current text and calls BeginEdit with that text and the given max length. The success and change callbacks write the new text to the button, and the two failure callbacks put the saved text back. MenuMode_Chat, MenuMode_CartelUtils and MenuMode_Invite each contain a word-for-word copy, differing only in which meta-const length they pass. Nothing about the behaviour is wrong. The problem is that the same code lives in four places.

MenuMode_Helpers is already a public static class of shared menu routines, so it is the obvious home. I'll move the method there unchanged as public static EditText, keep the doc comment, and delete the four private copies. Each bind lambda then calls MenuMode_Helpers.EditText with the same button and the same length constant as before. I considered a protected method on the MenuMode base class instead. But the routine uses no instance state, and the helpers class already holds static utilities, so a static helper is the better fit. Each file's calls have to change along with its own private copy, or those calls won't resolve once that copy is gone.

The edge cases stay as they are because the body is unchanged. A second tap while the keyboard is open is still ignored. The captured "before" text is still per call, so rejecting or cancelling an edit restores that button's own earlier text. A quick check should confirm that, on each screen, editing sets the text, cancelling restores the old text, and the max length still matches each screen's constant. No other callers of the old private methods should exist, since they were private.